The local-tax XLSX reports (3.3, 4.0, all versions, and with or without local taxes) log errors in create and save but then swallow them. Callers get the reporter back as if nothing went wrong, so they can end up trusting a partly written sheet or a file that was never saved. Failures should reach the caller.

Right now create in this 3.3 local-tax report wraps the whole sheet build in a try/catch. The catch calls LoggerService.LogError with the message and then falls through to return this. Save follows the same pattern. A null Comprobante.Status partway through, or a save into a missing folder, looks to the caller exactly like success. The caller can then save a half-built workbook or assume a file exists when it does not. The sibling reports for 4.0, all versions, and with or without local taxes share this flaw, so I'll fix them all together.

I'll keep the logging and add a bare throw in each catch. That preserves the original stack and the concrete exception type. I won't wrap the exception or return null, since callers chain create(...).save(...). The doc comments that promise swallowing need rewording. For the test, I'll go through ReporteadorSAT for each report/version pair. It should check that a comprobante with a null Status makes create throw NullReferenceException, and that saving into a nonexistent temp directory throws.